In the activity gift list setup, the local that holds the "grid" child is named `Governor`, which has nothing to do with what it is. Rename it so the code says what the object is. This makes the setup easier to read and maintain, with no change in behaviour.

The setup finds the "grid/1" child as `itemTemplete` and hides it. It then finds the "grid" child and stores it in a local called `Governor`. It adds or fetches an `ItemAsynCreater` on that object, sets `interval` to 5, assigns the same object as the creater's `parent`, and hands over the template. The name `Governor` is unclear and hides the fact that this is the grid container the items go under. Calling it `grid` matches the path string passed to `FindChild`.

The local is used in only two places: the `AddMissingComponent` call and the `parent` assignment. Renaming it touches nothing outside this method. The `FindChild` paths, the interval, and the `giftList` lookup all stay as they are. There is no behaviour to test. A compile, plus a quick check that the gift list still builds under the grid, is enough.